A few methods in this service wrapper carry clutter that adds nothing. One error handler casts an exception message that is already a string, and two methods copy an input into a temporary array and a result variable for single use. Tidy these up without changing behavior.

In the FaultException handler near the top, p_txtError gets (String)e.Message. Message is already a string, so the cast does nothing. In the GenerarRMT wrapper, pDataIN is cast to Object[] into Data1, passed to com.GenerarRMT, stored in RESULT and returned. The AsignaEmpresa wrapper does the same Data1 step before calling com.AsignaEmpresa. Each temporary is used once and only makes the methods harder to read.

I will drop the cast and pass (Object[])pDataIN straight into each call, returning the GenerarRMT result directly. The cast stays inside the try block, so an InvalidCastException from a bad pDataIN still happens at the same point, and the catch blocks are untouched. Inlining is better than rewriting the catch structure, which is wider than this cleanup. No callers change. A test should confirm that both wrappers still forward the array, return the same value, and raise the same errors as before.